In the gcam list adapter, ItemCount reaches the item count through a LINQ Count() over a cast to IEnumerable<IGcamListItem>. OnBindViewHolder also stores values in temporaries it doesn't need. Both read more awkwardly than the plain code would. The adapter should be simplified without changing how it behaves.

Right now ItemCount casts gcamHeaderComboList to IEnumerable<IGcamListItem> and calls Count(). Its own doc comment says that LINQ just ends up using the list's own count. So reading gcamHeaderComboList.Count directly gives the same number without the cast or the detour through LINQ. Once that is true, the comment describes something that no longer happens, so I drop it. OnBindViewHolder copies the item into a local and casts the holder into a second local, then calls Bind. I fold that into one call on the cast holder.

A null holder or a holder that is not a SuperViewHolder already failed here, and it fails the same way after the change. This is part of a wider cleanup of unused or single-use locals in other classes. A test only needs to confirm that ItemCount matches the list length and that Bind receives the item at each position.